Every call to FindMaxValue in the study and analysis views is followed by a cast to float. The helper probably returns a wider or generic type, so each caller has to convert the result before storing it in float variables such as maxAlpha, maxRating and maxScore. I want the helper to give back a value callers can use as it is, with no cast at each call site.

Today the ratings maxima (maxAlpha, maxKappa, maxDelta from hRating, pRating and eRating), the Rank maximum taken before the in-place overwrite loop, and maxScore over pSet's Rating all wrap FindMaxValue in an explicit float cast. That suggests the helper returns something like double, decimal or object instead of float. Adding casts at more call sites would just spread the noise. I would rather change the helper itself, which lives in another part of the file or project, so it returns float, and then drop the casts here. The surrounding logic stays the same: the zero-to-one guard on the maxima, the Count > 1 check, and the fallback of 50 for maxScore.

I still need to confirm that the selector properties (hRating, Rank, Rating and the rest) convert to float without losing meaning. Any other callers of FindMaxValue, probably in other files, need to compile against the new return type as well. A test should check that the maxima come out the same as before for a set with several entries, including a set where every value is 0, so the divide guard still applies.